Deleting an organization profile from the organizations page no longer works against the current organization store. The store's listing call takes a flag for including disabled profiles, but the delete flow asks for "hidden" ones, so the view model no longer builds. When a profile is deleted, the purge of its managed data must still see every other stored profile, enabled or disabled, so shared data owned by a remaining profile is never cleared. The file also carries a number of stale namespace imports that should be tidied up.

In the delete path, the view model lists the remaining organizations before it calls `PurgeOrganizationManagedData`, and it filters out the profile being deleted by `Id`. It asks `GetOrganizationsAsync` for `includeHidden: true`. The store's method now takes `includeDisabled` and defaults it to false, returning only profiles where `IsEnabled` is set. A named argument with the old name does not bind, so the call fails to compile. Dropping the argument is not the fix either: with the default of false, disabled profiles would be missing from the remaining set, and the purge could treat their shared data as having no other owner.

So I pass `includeDisabled: true`. That keeps the intent of the surrounding comment, which is that the purge sees every other profile and not only the ones shown. The ordering stays as it is: the purge runs before `RemoveAsync`, while the record is still stored. The comment still talks about "hidden" organizations. It now means disabled ones, and I may reword it to match.

While I am in the file, I clear out usings that it probably no longer needs, such as the History, Policies, Reports, Migration, Permissions, Offboarding and Workflows namespaces. A build will tell me if any of them is still referenced. A useful test stores one enabled and one disabled profile besides the one being deleted. It then checks that the remaining set passed to the purge contains both of them and excludes the deleted one.